The main window does not come together: its partial class files each declare their own constructor, and the card resources are registered under keys that differ from the ones the code-built layout looks up ("WeightToBrush", "WeightToTextBrush", "PaletteCardTemplate"). The window should build once, with card, weight and suit visuals resolving to their converters and templates.

Right now this partial of MainWindow has its own constructor. It calls AddCardResources and then InitializeComponent, on the idea that markup will resolve the keys. Another partial also declares a parameterless constructor that calls InitializeComponent, so the class has two. Meanwhile the part that builds the tree in code sets Title and the background, probably inside its own construction path, and it looks resources up by name: "CardSlotTemplate" through FindResource, and probably "WeightToBrush", "WeightToTextBrush" and "PaletteCardTemplate" as well, which is what it used to register itself. AddCardResources, however, registers "WeightBrush", "WeightTextBrush" and "CardChoiceTemplate", so those lookups would come back empty.

I will remove this constructor, along with the other partial's, and make the code-built setup call AddCardResources before it builds the tree. It then becomes the one place that registers these resources, instead of running alongside a parallel set of Create* helpers. I will rename the keys to the ones the tree uses. The palette template will build through BuildCard, and that helper still needs checking to make sure it exists with that signature. App also has to construct MainWindowViewModel. A test should open the window and check that each key resolves to a non-null converter or template before any child looks it up.